Some local variable names in the web access code are unclear or awkward. In CreateUri the result variable mixes English and Japanese characters, and elsewhere in the UI some locals carry stray "2" suffixes. Names should plainly say what they hold, which makes the code easier to read and maintain, with no change in behavior.

CreateUri starts with an empty string. For HTTP mode it sets the string to HEADER_HTTP plus HostName plus the page path. For HTTPS mode it uses HEADER_HTTPS instead. Any other mode gets the empty string back. The local that holds this value has a name mixing "pathto" with Japanese characters, which is hard to type and says little. I will rename it to uri, because that is exactly what the method builds and returns. I considered returning the value directly from each branch and dropping the variable. I am keeping the current shape so the empty-string fallback stays in plain view and the work is only a rename.

The same cleanup applies to the UI handlers, where instruction2 and process2 become instruction and process. Nothing else should depend on these locals, but a rebuild will confirm that. A test should check that CreateUri still returns the same strings for HTTP and HTTPS and still returns an empty string for any other mode.